When a user changes a value on a group page of the receiver settings, for example raising Mask Angle under Advanced, and then presses back, the app asks about unsaved changes. Answering Yes should save the change to the receiver and return to the receiver settings page exactly once, showing the values read back from the receiver. It should not stack a second copy of the page, show stale or disabled controls, or pop up toasts. This path has no coverage today, so it could break without anyone noticing.

Back from a group page with pending edits goes through the "Unsaved Changes" prompt. On Yes, the app has to do three things in a row: send the changed commands, save with $JSAVE, and then show the root receiver settings again with fresh values. Each step can go wrong. The root could be pushed on top of itself. It could come back before the receiver has answered, so profiles stay disabled or the NMEA Sentences card shows old checks. A leftover status message could also surface as a toast. I want a test that pins down the whole sequence rather than just checking that a save happened.

I'll open the receiver settings, go into Advanced and wait until Mask Angle reads 5. Then I tap plus and wait for Save to become enabled. Before pressing back, I record how many receiver commands and toasts there are, so I only check what comes after. After confirming Yes, I assert that $JSAVE and $JMASK,6 appear among the new commands. Next I poll, for up to 10000 ms, until three things hold: the current screen is the same root instance, profiles are enabled, and NMEA Sentences has GGA and RMC checked. Then I assert that the card titles are in their usual order, that the back stack holds one entry, and that no new toasts were shown.

Every test shares one started app, so WaitForDialog must not catch some other dialog by mistake. The start-up helper now answers the mock location warning before any test runs. That probably keeps this dialog wait reliable, but it's worth confirming the order.